RemoveAt on the game parameter list wrapper does not reliably remove the element at the requested index. It removes the first element equal to the one at that index, so when the list holds duplicate references an earlier slot is dropped instead. It should remove exactly the given slot, with later items shifting left.

At present RemoveAt checks the index against getGameParameterParamCount, then reads the element at that index and hands it to Remove. That means the removal is really by value. If the same reference sits at a lower index, that earlier slot is the one that disappears, which breaks the usual IList contract for RemoveAt. I'm not reusing Remove with some kind of position hint. I'll do the removal directly at the index. I save the element there, shift every later slot down by one, null out the last slot, and then shrink the count with setGameParameterParamCount. This reverses the order Insert already uses, since Insert grows the count before it shifts.

If the count does not actually drop, I shift the items back up, restore the saved element at the index, and throw OutOfMemoryException, so the list stays as it was. The sibling wrappers (bank, joint material, space determination and others) need the same fix, including their doc comments. Tests should cover duplicates at a lower index, removing the last element, and out-of-range indexes.